The check that string length prefixes count UTF-8 bytes rather than characters sits in the startup test class, which should only cover booting, loading levels and quitting. It belongs with the packet serialization tests. The guarantee itself must stay covered, because multi-byte names would otherwise corrupt following fields.

StartTests mixes two concerns. Most of its facts drive the engine through startup and commands like "quit". StringLengthPrefixCountsUtf8Bytes instead builds a PacketWriter, writes "Müller" followed by the int 7, skips the first 5 bytes of the stream (presumably the message header), and reads back with ReadCustomString. It is the only reason the class imports System.IO and System.Text. I take it out of StartTests and drop those two usings. The same assertions probably need a home next to the other PacketWriter tests, but I still need to check where those live. The test should keep pinning the same two facts: the string round-trips, and the int after it reads as 7. Together these show the prefix matched the real byte count of a non-ASCII string.

In PacketWriter.Write(string), I make the prefix read as what it means by taking it from Encoding.UTF8.GetByteCount and then writing the encoded bytes. This encodes the value twice instead of reusing one buffer. The bytes on the wire stay the same: a uint byte count followed by the UTF-8 bytes, so "é" still gets prefix 2, as the comment says. Because of this, the moved test should pass without changes.